The table browser restores the saved name filter text at load but not the chosen filter type, so the filter mode falls back to its default each time. Opening a record, or inserting a new one, should also bring up the detail dialog modally, so the user finishes it before returning to the grid.

After the first fill and plugin registration, the load code copies mSettings.NameFilter into nameFilterEdit's text. It never touches nameFilterTypeLookUpEdit, so the filter mode the user last picked is not reapplied. I'll set nameFilterTypeLookUpEdit.FilterType from mSettings.NameFilterType right beside the text restore, so text and mode come back together before the auto-filter row is enabled. Whether that value is also saved back when the user changes it still needs a look in the settings code.

OnRecInsertCommand calls InvokeDetailDialog(0), and OnRecOpenCommand calls it with Id only when the id is positive. I'll pass modal: true in both places rather than changing the default inside InvokeDetailDialog, since other callers may rely on the non-modal path. A test should confirm the restored filter type matches the stored setting and that both commands open the dialog modally.